A fired rocket and a thrown grenade today do flat damage set by the skill's number and leave the skill as the hit's message. They should instead hit like the other explosive items: damage scaled to the thrower's power, each target hit once, and the grenade or rocket item recorded as the cause. That keeps damage and death attribution consistent across explosions.

Right now the rocket's completion callback puts the missile back at its local position and rotation, then calls Explode(position) from AbsExplosiveSkill. Explode plays the FX_Explosion_01 effect and the "fx_explode2" sound. It submits a HitsInSphereTask that takes skillInfo.num of HP from every other-camp item in the radius, with the skill as the message, and then sends an Explode message through inputController. The grenade does the same. So neither weapon goes through the GameManager path that the item-based explosions probably use, and the damage ignores the user's power.

I will get the RpgItem from the missile with the base class's new SkillItem, which sets the camp and radius. Because the missile returns to its rack afterward, I move it to the target before calling GameManager.RpgExplode and Damage, and only then restore the local transform. Doing that before the restore matters, since Damage reads item.transform.position. Explode stays in the bomber skill as a private method. The test should check that each enemy's currentHp drops by exactly the player's POWER and that the only message it gets is the item.